The app can't open a web page or a steam:// link in whatever program the shell registers for it. It also can't work out which Steam client executable to launch. That makes it hard to send users to release pages or to hand launches over to Steam. Both lookups are needed, and the client lookup should prefer a path the caller already knows, fall back to what Steam itself records, and give an empty result when nothing valid exists.

This class already resolves the Dota install and reports why it chose one. When nothing is found it returns a result with SelectionReason "dota_not_found". What it lacks is a way to open an external target and a way to find the Steam client. For opening, I start a ProcessStartInfo with UseShellExecute set to true. That lets the shell pick the handler for both web addresses and steam:// links, and the behaviour doesn't depend on the runtime's default for that flag. The caller passes the string as it is.

For the client, I first trust a hint path, but only if IsClientExecutable accepts it (steam.exe or steamchina.exe) and the file exists. Next I check the SteamExe value under HKEY_CURRENT_USER\Software\Valve\Steam, with the same two checks. If neither passes, I return "". The hint and the registry value can be missing or null, so it is worth confirming that IsClientExecutable handles null. Any path I return goes through GetFullPath. Tests should cover: a valid hint beats the registry value; a hint that names another executable or a missing file is rejected; and the result is "" when both sources fail.